The dialog code, including the purchase-consume handler, is cluttered with throwaway locals that only alias a field once. Examples are a copy of `curShopBillingItem` and an `i_manager` alias for the inventory. This makes the handlers harder to read. The code should read the fields directly and behave exactly as it does now.

`OnProcessingConsumeProduct` copies `curShopBillingItem` into `shopInfo` before the SKU check. It then reads `isUnlimited`, `type` and `buyCount` from that copy. It also stores `profile.m_inventory` in `i_manager` just to call `AddItem` once. I will read `curShopBillingItem` and `profile.m_inventory` directly. Nothing in the method reassigns `curShopBillingItem` between the snapshot and the reads, so this should be equivalent. If `ShopBillingItem` is a struct, the copy changes nothing observable either, since the fields are only read. `isUnlimited` stays as a local because it is checked later in the branch.

The same cleanup applies across the other dialogs and the toggle widget. That covers the level-name and score temporaries, the `== true` comparison on `imageToggle.isOn`, and the `(int)` cast on `spentCoin / replenishmentNumber`, which is probably redundant because both operands look integral. I still need to check their types. A test should confirm that a matching SKU still adds `buyCount` of `type` to the inventory and reports `UserPay` with `buyCount`. It should also confirm that an unlimited item still restores health.